The test setup can't find the empty-database SQL script. It still looks under a flat "011_SolraDexNorvovanDDCManagerStorag" directory at the repository root, but the storage project now sits in a nested source tree. Point setup at the script's current location so the backend tests can seed the database again.

During setup, the fixture saves the exe config, appends a hosts entry, and calls DropTables. It then reads EmptyDB.mariadb.sql and runs it with Sql. The path it reads is RepoRoot() plus "011_SolraDexNorvovanDDCManagerStorag", "src", "EmpyDB". The storage project has moved, and the script now lives under RepoRoot()/src/SolraDex/Norvovan/DDCManager/Storage/EmpyDB. With the old path, File.ReadAllText throws before the host is started, so every test in the fixture fails at setup. The fix is to give Path.Combine the new segments. The misspelled "EmpyDB" folder name is kept as it is, because that is still the real directory name. Renaming it belongs in a separate change.

Other tests or build scripts probably hard-code the old directory prefix too, so I need to grep the repository for "011_SolraDexNorvovanDDCManagerStorag" and update any matches. No new test is needed. The existing fixture pins this down: once the schema loads, WriteOfficeList, StartHost and Connect should all get past setup.